In initialiseAdvertMenuObjects, the lists that collect scene-graph lookups for the advert message shadow, the advert message and the input button are named entities_1, entities_2 and entities_3. Those numbered names say nothing about what each list holds, which makes the method harder to read and easier to misuse during later edits. Each list should have a name that says what it contains, matching the local-variable naming style. Behaviour must not change.

Right now the method creates a fresh List<EntityBase> for each lookup. It passes the list by ref to Globals.CurrentSceneGraph.findDescendantsByUserTag with one of the USERTAG_ADVERT_MENU_* tags, then casts element zero to the member type: EntityTextItem for iAdvertMessageShadow and iAdvertMessage, EntityPushButton for iAdvertInputButton. The first lookup in that group uses `entities` for the model transform. The three after it continue the sequence as entities_1 to entities_3. A reader has to check the tag on each call to know which list is which.

I'll rename them lMessageShadows, lMessages and lInputButtons. The "l" prefix marks a local, alongside the "i" prefix used for members, and the plural reflects that the call can return several matches. I considered reusing one list and clearing it between calls. I'm not doing that because it changes how the code works instead of only what it is called, and keeping separate lists makes each lookup self-contained. I'm also leaving the earlier `entities` list alone to keep this edit small.

This is a rename only. The tags, the casts, the [0] indexing and the EventReportTarget assignment stay the same. The code still assumes at least one match for each tag, which is existing behaviour. The lists are locals, so no other code refers to them. The one thing to check is that the project compiles and the advert menu still finds its message, its shadow and its input button.